The NorbeTia terms-of-use dialog view model no longer fits the shared core dialog base it derives from. The core dialog layer has moved to a new localization and dialog-display model, and the product's view models must follow. Bring the terms-of-use dialog in line with the current base so it builds, localizes and shows through the shared dialog displayer. Its icon should still appear in the dialog.

Right now CoreTermsOfUseViewModel takes a translation manager, a localization manager, structured logging and a URI navigator, and passes all four to its base. It overrides a protected LargeImageUri with a pack URI that points at the JalleRio.Windows.Desktop assembly's icon_128x128.png. The core dialog base now seems to want structured logging, the URI navigator, an IDialogDisplayer and an I18n instance. The image hook seems to have become a public TermsOfUseDialogIconUri. The license-expiration dialog and the card view models are moving to the same I18n shape. I'll copy the base's constructor order and import JalleRio.Windows.Core.Interfaces.Localization for I18n. I keep this as a thin subclass. Its only job is to supply the icon, so I just follow the base's new contract and don't add behaviour here.

The icon path also changes. I'm pointing it at JalleRio.Windows.Desktop.Base. I need to check that icon_128x128.png really exists under Assets/Images/App in that assembly as a resource, because a wrong pack URI only fails when it is loaded. Whatever builds this view model (DI registration or a factory) has to pass the new argument set, and the param docs still describe the old parameters and need updating. A test should check that the constructor resolves with the new dependencies and that TermsOfUseDialogIconUri resolves to a loadable image.